In RuleTests, the task combo box is looked up by repeating its control name, "ConPanSupTaskCbox", as a string literal in each assertion. The buttons are already referred to through named constants at the top of the class. The combo box should be named once in the same way, so a typo or a renamed control only needs fixing in one place. The tests should check exactly what they check today.

The class declares PathIncr, PathDecr, JogIncr and JogDecr as constants holding control names. The test that turns off change_allowed on ROB_2, and then on both ROB_1 and ROB_2, still passes "ConPanSupTaskCbox" straight to p.Get twice. It is a small inconsistency, but a misspelling in one copy would only show up as a failed lookup when the test runs, and a rename of the control would have to be hunted down in each place. I'll add a Tasks constant on the existing JogIncr/JogDecr declaration line rather than start a new const line, since the names are grouped there by concern. I'll keep the value exactly the same and swap both literal uses for it.

I could search the rest of the file for any other raw use of that control name, but the lines I'm changing cover the two I know of. I should check the whole file for stragglers before I finish. Nothing changes in behaviour. The existing assertions, a single "T_ROB1" item, an empty list, and both panels disabled, stay as they are and are still the checks, so no new test is needed.